The block report needs to be summarised at different levels: one row per worksite type, one row per worksite, or one row per task within a worksite. The report models don't say what counts as "the same row" at each level, so reports can't consistently collapse detail records into these summary groupings. Please make that possible.

BlockReportModel carries flags like ShowBlockDetails and ShowTaskDetails. Nothing in this model file defines what makes two records equal for grouping at each level. Any Distinct or GroupBy over these records would compare by reference, which gives one row per record rather than one per worksite or task. I'm adding IEqualityComparer<BlockReportModel> implementations next to the model. They follow the same pattern I'm using for the client task and payroll report models, so report code can pick a comparer for the level it wants. The alternative is overriding Equals on the model itself, but that only allows one notion of equality, and I need three.

There are three comparers. WorksiteTypeComparer keys on WorkSiteTypeId, and the int id serves directly as its hash. ClientBlockComparer keys on WorkSiteId plus the WorkSite name, since I'd rather not merge rows whose names differ. BlockTaskComparer keys on WorkSiteId plus WorkTask. The last two use HashCode.Combine, so the file needs System in scope, probably through implicit usings. That still needs a look, as does System.Collections.Generic for IEqualityComparer. String equality with == is ordinal and case-sensitive. The block comparers don't guard against null arguments the way the payroll comparer does. The report-generation code still has to be wired to use these comparers. Tests should check that Distinct with each comparer yields the expected row counts, and that records matching on id but differing in WorkSite name stay separate.